On the DORTAVEX one-pager, "Print all empty" does not behave as users expect (Issue 32). Opened from the main window's "one pager Dortavex" for an outlet chosen in the list, it should print one page per empty sheet for the outlets of that outlet's region. For seed outlet 1, whose region is 'Troncal 40', that means a single page for outlet 6 / Usaquen. Each page should show only the outlet's identity fields: ID, name, brand, location type, coordinates, address, city and suburb. No other data should appear. Field staff use these blank sheets to fill in by hand, so stray or missing outlets make them useless.

The test file already has helpers that cover this. `Pages` drives a `PrintDocument` and runs a callback per page. `Filled` walks a control tree and collects every tagged, non-blank `TextBox`. Right now `Filled` labels each entry with the control's `Name`. Designer names say little about which database column a box shows. The tag is what binds a box to a column, so I switch the label to `CStr(x.Tag)`. Then a test can check the printed fields against column names such as OUTL_ID or LATY_NUM. Other tests that call `Filled` may assert on control names, so I still need to check them and update their expected strings.

The new test follows the real entry path. It creates `frmOnePAGERprintDortavex`, calls `iniID(1)`, opens the form and clicks `PrintAllEmptyToolStripMenuItem` inside `Dialogs.Run`, closing any "DialogForm" that comes up. It should pin down four things. There is exactly one page. The form caption during that page is "Atributos EDS: 6 / Usaquen", which proves it picked the region's outlet and not simply outlet 1. `OUTL_NAME 'Usaquen'` is present. Every filled box after the caption belongs to the allowed identity columns.

Tags may carry a leading "#" or differ in case. That is why the comparison takes the text before the first space, trims "#", and uppercases. The page count comes from `Pages`, and the caption is captured per page, so it reflects the outlet printed on that page. The fix to the print routine itself, which decides the region's outlets and clears the non-identity fields, lives in the form and still needs to be made there.